Several public and protected members of the profile base class have no XML doc comments: getName, doGetSchemasDir and getCollections. IntelliSense shows nothing for them, and implementers have to read the code to learn what each one returns. Each should get a short summary.

The abstract profile class already documents most of its members, such as defaultDestination and allowUserSchemas. Three are left bare. getName is abstract, and its result is the name shown above the profile. doGetSchemasDir is protected and abstract; its documented sibling turns a null or empty result into "." through string.IsNullOrEmpty. getCollections builds the collection list lazily, only when collections is null. The same documentation pass runs through the property classes, where parse and getChoices summaries say what happens when input is malformed and what the choices include. This class should read the same way.

The doGetSchemasDir summary needs to tell implementers that returning null or empty means the working directory, because that is what the caller does with it. The getCollections summary should say the list is built on the first request after init(). I still need to check init() to confirm it resets collections to null. Nothing here changes behaviour, so the only check is that the build still passes with documentation generation on.